The failure handling around the snapshot import loop exists twice. One copy covers failures that arrive wrapped from the parallel uploads, and a second set of handlers covers the same kinds of failure thrown directly. The two copies have to be kept in step by hand and can already drift apart.

I want every failure handled through one path, so that a signature, I/O, web or other failure gets the same logging, error state, token reset and retry decision whether or not it arrives wrapped. The behaviour seen today should not change.

Right now the try around `WaitForImportToComplete` first catches `AggregateException`. It looks through `InnerExceptions` in a fixed order: the first `SignatureException`, then `IOException`, then `WebException`, and otherwise it falls back to `InnerException ?? x`. Separate catch clauses then handle `SignatureException`, `IOException`, `WebException` and plain `Exception`. Each branch does the same thing in both places. Signature and I/O failures call `WriteToLogAndSetError` and replace `operationState.CancellationToken` with a fresh one from `GetNewCancellationToken`. Web failures log through `Logger.ErrorException`, call `HandleWebException` with `ref sessionKey`, and set `delayRetry = !import.IsComplete`. Anything else only calls `WriteToLogAndSetError`. Because the logic is copied, a change to one branch can silently miss its twin.

I'll catch `Exception` once and reduce it to a single exception `x`. If the caught exception is an `AggregateException`, I apply the same priority search as today, falling back to `InnerException`, then to the aggregate itself. Otherwise `x` is the caught exception. One set of type checks on `x` then does the work. Signature and I/O share a branch, since their bodies are identical. I'm not keeping a catch per type with a helper that unwraps, because the priority order across several inner exceptions is exactly what has to be applied once before branching.

Edge cases: a nested aggregate is still not flattened. The fallback picks the first inner exception as before, and that one may itself be an aggregate, which then goes to the generic branch. That matches today's behaviour. Cancellation exceptions fell into the catch-all before and still do. A test should throw each kind both directly and wrapped and check that the outcomes are the same. It should also cover an aggregate holding both a web and a signature failure, to confirm signature wins. Finally it should assert that the cancellation token is renewed only for signature and I/O, and that `delayRetry` follows `import.IsComplete` after `HandleWebException`.